Loading a save wipes every faction's reputation and rebuilds it only from the file. Factions missing from an older save lose their default standing, and a save with a duplicated faction key fails to load. Saved values should override the defaults, missing factions should keep their defaults, and repeated keys should not break loading.

Right now LoadFromFile clears ReputationDictionary before reading, so everything PreLoad put in as defaults is thrown away. Only the count entries read from the file survive, and any faction not in that file has no entry. The old comment says PreLoad adds such factions back, but that only helps if PreLoad runs after loading, and the comment here assumes that order. Each entry also goes in through Add, which throws if the file repeats a key. I'll drop the Clear and write each entry with the indexer. That way a saved value overwrites the default, an absent faction keeps its PreLoad value, and a duplicate key just lets the last value win.

I need to check in the other files that PreLoad really runs before LoadFromFile. If it runs after, it could overwrite what was loaded. A test should preload defaults for factions A and B, then load a file that holds only A with a changed value. It should check that A has the file's value and B still has its default. A second test should load a file with A twice and confirm it doesn't throw and A ends up with the second value.